The test helper's floor tiles put their box 2.5 to 3.5 units under the tile. Some scripts look for the floor from 3 units under the player, so a cast starting inside the box misses it. Every tile should be found from 1, 2 or 3 units under, so that tests stop needing per-tile fixes.

In the rotating-base test, PressHandle aims the mouse by hand at the handle's position minus 2.5 units, which is the top of the current tile box. The red road tile carries a comment explaining that ZScene5 and ZScene6 look for the road's layer from 3 units under the player. Because a cast from inside a box misses it, the test moves that one tile's BoxCollider center to -4. That is a local patch over a general problem. If Host.Tile builds every box from 3.5 to 4.5 under the tile, the casts from 1, 2 and 3 units under all begin above the box.

With the box lowered, the aim point has to drop to -3.5, the new top face. I'll put that in a shared Host.Aim so Tap and PressHandle stay in step and nobody hard-codes the offset again. The road tile's override and its comment go away, and only the layer change stays. Other tests that move tile boxes or aim by hand probably need the same review. The existing tests should still pass: taps land on tiles, the handle press works, and the road layer is found with no per-tile adjustment.